The error message this page returns, from the load call and from each failure branch of the save routine, goes through an extra transformation first. Callers should receive Program.page_error_message exactly as stored, so the text they display matches what was set.

Right now load() and the early-return branches of the save method wrap Program.page_error_message in functions.equal before returning it. Those branches are the empty or "0" kind_id check, the empty detail check, and a later failure branch. Each one builds a two-element array with the message in slot 0 and an empty string in slot 1. I don't know exactly what functions.equal does to the string. Probably it reformats or escapes it, and that shouldn't happen here if the client is meant to show the message as stored. The simplest fix is to return the property directly at each of these four sites. The array shape stays the same, so the client keeps reading index 0 for the message and index 1 as empty.

Other pages probably wrap the error message the same way, and they should be brought in line. I also need to check where page_error_message is assigned, in case that spot relied on the wrapping to produce display-ready text. A test should call load() and each invalid-input path, empty kind_id, "0", and empty detail, and assert that slot 0 equals Program.page_error_message exactly and slot 1 is "".